Printing a report fails when no company logo is saved in the print settings. The report should still print with the company details and simply show no logo, because many users never upload one and the logo is optional.

Right now the print setup reads the first row of tbl_print_setting and hard-casts its "logo" column to Byte[] before converting it to Base64 for the report parameter. When no logo is stored, that column comes back as DBNull rather than a byte array. The cast then throws an InvalidCastException, and the whole report never prints. The remaining settings are fine without a value, because Convert.ToString turns DBNull into an empty string.

I'll read the column with an "as Byte[]" conversion. That gives null for DBNull, and I'll pass an empty string as the logo in that case. This matches how the text fields already handle missing values, and the report parameter stays a string. I'm keeping the assumption that row 0 exists, and the comment says so.

I still need to check that the report handles an empty logo string without failing. A test should print once with a logo and once with a NULL logo, and confirm the second case gives an empty logo parameter and no exception.